The spot map's camera does nothing useful. It does not start centred on the current spot, and after leaving a spot it does not return to that spot. Dragging a finger sideways does not scroll it either. Tests work around this by moving the camera and islands by hand. The map should centre itself, follow drags as far as its first island and stop there, and let a tap open the island under it.

Right now the host builds a bare "Main Camera" root and hands it to the TouchHandler. The map test then has to place the camera at (0, 0, -10) and push spot 100's island in front of it before a centre-screen tap can reach that island through the raycast. So nothing positions the camera from game state. I want the map's and the grid's own prefabs to carry the main camera, with the TouchHandler raying through whichever one is active. The map then centres on the current spot when it opens, and on the spot just left after a back press. Dragging right moves it towards lower spots and clamps at the first island. With that in place the manual positioning in the other test goes away and its comment changes to say that the map centres on spot 100's island.

The test extends the existing flow. The camera's x matches island 102 at start. After EnterSpot(101) plus BackButtonSignal and one frame, it matches island 101. A full-width rightward drag and two frames leave it exactly on island 100, which is the clamp edge case. A centre tap then opens SpotDetailsPopup for spot 100, which shows the raycast uses the prefab camera.